In HomePageEvent, the handlers that switch the home page into the teach, choose and option layers each look up "Main Camera" and keep it in a local called `obj`. The name says nothing about what the variable holds, so readers have to trace back to the lookup. Rename it so these handlers say plainly that they work with the main camera. Behavior must not change.

Each of the three handlers calls GameObject.Find("Main Camera") and stores the result in a local named `obj`. On the next line it fetches InitData and calls changeTheCurLayerType with LayerEnum._TeachLayer, _ChooseLayer or _OptionLayer_. After that it sets the "JoinLeave" trigger on UICanvas's Animator. The logic is fine. The only issue is that `obj` is a generic name sitting next to UICanvas, which is named well, so the camera reference reads as a throwaway. I'll rename it `mainCamera` in all three places so the handlers match. A bigger refactor is tempting, like caching the camera lookup once in a field or pulling the repeated find-and-set-layer code into a helper. I'm not doing that, because it would change when the Find happens and how UICanvas is set up. This task is a readability fix only.

Each `obj` is local to its own method, so renaming is safe as long as no other local in those methods is already called `mainCamera`. I should check that in the full methods. The third handler has uneven tab indentation. I'll leave it alone so the change only touches the names. No test needs to change. A quick manual run that enters each of the three layers and confirms the "JoinLeave" animation still fires is enough.